In the Arendatori module, and in the other standard modules, every run of Init adds another full set of column checkboxes to the command panel's ColumnsBox, so duplicates keep piling up. The edit dialogs are also never released. The panel should show exactly one checkbox per column, and modal forms should free their resources once they close.

Init sets the data source and IsInit, then loops over View.Grid.Columns and creates a checkbox for each column in CmdPanel.ColumnsBox. Nothing ever clears the box first. Init runs again on refresh, on filter and on company change, so each run stacks a new set of checkboxes on top of the old ones. Those old ones still hold their CheckedChanged handlers and references to the columns. Separately, the edit form opens with ShowDialog and is left undisposed. A modal form is only hidden when it closes, not released, so each open leaks its handles.

My fix is to dispose the children of ColumnsBox before rebuilding them. I loop while Controls.Count is above zero and dispose Controls[0]; disposing a control also removes it from its parent. I choose this over Controls.Clear(), which only detaches the controls and leaves them undisposed. I call Dispose after ShowDialog returns. The dialog fix goes into Terenuri, Societati, Primarii, Contracte, Plati and Produse, the checkbox fix into Terenuri, Societati, Primarii and Contracte, and the comments that describe the accumulation need updating. A test should call Init twice and check that the checkbox count equals the number of eligible columns.